When syncing local exam spaces (beds) against the server in the config wizard, a server lookup failure makes the sync crash with a null reference. When the server lookup fails, the wizard should keep the local bed and carry on.

Right now `AddOrGetBedFromServer` catches any exception, logs "Failed updating Exam Space" and returns null. The caller assigns that straight to `examSpace` and immediately calls `examSpace.Equals(localExamSpace)`, so a single failed lookup turns into a NullReferenceException. The surrounding logic deletes the local row only when the server bed differs, so treating a failure as "no server bed" is the natural fallback. I coalesce the result to `localExamSpace` at the call site. Equals then holds, the delete is skipped and the recorder keeps pointing at the local bed.

I could instead rethrow from the catch. But the helper already chooses to log and swallow, and aborting the whole sync for one bed seems worse than keeping local data. I'll update the catch comment to describe the new contract. A test should make the server lookup throw and then check that no exception escapes, that the local bed is not passed to `DeleteObject`, and that the recorder still references it.